The shared resources code does not build against the current power meter library. That library renamed the PM103 photodiode states, so the names this file uses for peak mode no longer exist. The chart mode enum that the file still checks against has also been moved. The export has to keep its current output: it writes a Mode line of PEAK or CW for a PM103 photodiode, and it leaves NaN readings out of the graph data in peak mode. The range line for live mode must also stay correct.

Right now the export writer writes a "Mode" line only when the sensor is a PhotoPM103. The line reads PEAK when PulsedMode equals PM103PhotoState.Peak, and CW otherwise. The graph-data branch uses the same Peak check, together with the Pyro check, to decide whether NaN readings are skipped. The range line takes a separate path when the range changed during live mode, and that path compares manager.SelectedChartMode to ChartViewer.ViewMode.Live. The code breaks because the renamed library now spells the state PM103PhotoState.PEAK. Related code in the scope manager and elsewhere now refers to CW, PEAK and Scope states, and it compares the chart mode as an int against a StatisticsScopeChartMode.Scope value.

The fix keeps the logic as it is and only retargets the identifiers. Both photodiode checks switch to PEAK. The live-mode comparison becomes manager.SelectedChartMode == (int)StatisticsScopeManager.StatisticsScopeChartMode.Scope, which matches how the other managers decide whether they are in live plotting. I cast to int, as the other managers do, rather than keep a ChartViewer enum, so every caller agrees on one source of truth. I should check that SelectedChartMode is an int on this manager type, and that Scope really is the live mode here and not some other view.

A test should pin down a few cases for a PM103 sensor. In PEAK mode the export writes "Mode" followed by PEAK and drops NaN rows. In CW mode it writes CW and keeps NaN rows. A pyro sensor still drops NaNs. A fixed range in live scope mode still writes the range key.